In My series, picking one of the central database's in-house series opens no editor. Users cannot see the picked series, delete it, or move or copy it to another database. This editing should be available for in-house series as it probably already is for other providers.

The module's initialization registers the series provider view and the MySeries settings in m_container. Nothing is registered as an ISeriesProviderEditorViewModel or ISeriesProviderEditorController for the central database provider. The editor is looked up by the provider's name, so that lookup finds nothing for in-house series. I have written InHouseSeriesEditorViewModel with its ProviderName constant, and InHouseSeriesEditorView. They still have to be wired into the container.

I register the view against IView<InHouseSeriesEditorViewModel> so the view model's constructor can receive it. Then I register the view model twice under ProviderName, once for each editor interface. I use the constant instead of repeating the string so the name cannot drift. The two registrations are transient, so resolving both interfaces probably gives two separate instances. Whether the caller expects one shared object needs a look.

The constructor also needs ICentralDatabaseCommunicator, IMoveOrCopyInHouseSeriesController and IErrorSink to be resolvable in this container. I still need to check that. A test should resolve both interfaces by ProviderName and get a working editor.